Several public names in the search-and-replace dialog and in its column-name helper are misspelled: "Seach" appears instead of "Search", and "Coloumn" instead of "Column". Callers have to repeat these typos, which makes the API harder to find and look careless. The names should be spelled correctly.

The dialog exposes a public field SelectedSeachColumnName, which defaults to "Address", and a public property SeachOnlySelectedContacts. On OK, it fills the field from GetColumnsNames.GetSelectColoumnName(cbSearch). The private backing field searchOnlySelectedContacts is already spelled correctly, so only the public surface carries the typos. I'm renaming the field to SelectedSearchColumnName, the property to SearchOnlySelectedContacts, and the helper to GetSelectColumnName. The behavior stays the same: the default is still "Address", the value is still set only on OK, and the helper still reads only SelectedIndex.

These are public members, so every caller across the project has to be updated in the same change. That probably includes whatever form opens this dialog and reads the column name and the flag afterward. I still need to search for the old spellings, including in designer files and any reflection or string-based bindings. A compile catches direct references. A quick test should confirm that the column name after OK matches the selected combo entry and stays "Address" after a cancel.